Nothing checks that the client signs a user out after the device has been idle too long, or where exactly the limit falls. A signed-in, connected user whose idle time is exactly at the limit of 15 minutes should stay connected. One second past it, the client should sign them out once: one undeploy to the driver, the login view, and a message saying they were signed out because the device was idle. I want a test through the real client and driver stubs that pins the boundary and the single sign-out, so later changes cannot quietly break either.

ConnectedSessionTests already starts a client through the host, talks to it over the UI channel in _ui, and watches the stub driver's sessions. The idle time comes from the host's HostSystemInformationProvider, which reads the real machine. That makes the idle limit impossible to drive from a test: I can't make the device look idle for 15 minutes, and I can't hold it exactly at the boundary. To test idle sign-out I need to control the idle seconds the session sees.

I'll subclass HostSystemInformationProvider and re-declare ISystemInformationProvider on the subclass. SystemIdleTime then returns a field the test sets, and everything else stays the host's. SystemIdleTime is probably not virtual, so I hide it with new and rely on re-implementing the interface to route interface calls to my property. The setter is an empty body, probably because the interface declares one; that needs a quick check. Mocking the whole interface or stubbing the logic layer is the other option, but I want the start-up composed as Program composes it. So the test shuts down the running client, waits for it to finish, and disposes the UI connection. It then builds JsonSettingsManager, AppConfiguration with SystemInformationProvider set to my provider, LogicFactory, a TCP service server on port 0, and Client.App.App. It replaces _client and _ui with the new ones and signs alice in until the model reports Connected. That needs the using directives for configuration, device claims, auto-update, the logic factory and the service namespace.

The boundary is the point of the test. With idle at exactly 15 * 60 the session must stay. After a pause of 1500 ms, long enough for the idle check to run, the driver session must not have received "undeploy". At 15 * 60 + 1 the UI must switch to the Login view with text containing "signed out because the device was idle". The check keeps running after sign-out, so I wait another 1500 ms and assert exactly one "undeploy" on the session, which catches a repeated sign-out. The driver stub probably appends to Received from another thread, so I read it under a lock on the list.

The test pins the inclusive limit at 15 minutes, the first second over it triggering sign-out, the user-facing message and view, and sign-out happening once rather than on every tick.